Enum members across the codebase use mixed naming. Some are shouting snake case, such as NESSUNO and PREZZO_DEFINITO. Others are PascalCase, and the "none" value is spelled Nessuno in one enum and Nessuna in another. The enums should follow one PascalCase convention so references stay consistent and predictable.

This widget switches over the TipoListino value read from a data row and over a TipoPrezzoListino value, and maps each case to a display TextItem. Two of its case labels, TipoListino.NESSUNO and TipoPrezzoListino.PREZZO_DEFINITO, name members that are being renamed to Nessuno and PrezzoDefinito. Once the enums change, those labels no longer compile. The displayed texts "Nessuno" and "Prezzo Definito" stay the same, so users see no difference.

Other labels in the same switches still use the old style, such as CLIENTE_AZ, NONVALORIZZAPREZZO and RICARICA. I leave them alone unless their enum members are renamed in the same pass. The rename reaches other files too: TipologiaDocumento, TipoRegistro, TipoFamigliaDocumento and TipoValorizzazioneMagazzino all move toward Nessuno. Every reference has to be updated in the same change, and a full build is the main check. If the enum values are stored or serialized by name rather than by number, that persistence probably needs a look. A test should confirm that each enum value still maps to the same display text.